Tests that need organisation content, such as a new suite that plays an Explore scenario with its AI character, have no shared way to run a content download to completion. Each test would have to drive the load itself. Tests should be able to load content the way the app's loading screens do, and fail clearly when it stalls.

The shared test base already carries helpers like Click and SignIn, so a test can start the app and sign in with one call each. A ContentLoadOperation such as the one DownloadOrganisationData returns still has to be localized, started and stepped through the engine loop until it stops waiting. The console program probably drives a download by hand with Start and RunUntil on keepWaiting. Tests need the same steps, but they also need them asserted. Otherwise a load that times out fails quietly, and the test breaks later somewhere unrelated.

I'll add a protected static Load helper next to SignIn. It localizes the operation with a "Content" string table, starts it, and asserts that EngineLoop.RunUntil sees keepWaiting go false within 30 seconds. It then asserts IsDone, so a stall and an unfinished end each fail at the load. Calling Localize first probably matches what the loading screens do before a start. I still need to check that the operation requires it. The AI conversation tests that follow use this helper before selecting a scenario.